Every place that takes or picks a photo repeats the same three lines: dispose the media file, open its rotated stream, and read all the bytes. The copies are spread across many pages and are starting to differ, with some calling ReadAllBytes as an extension method and others calling it statically. Centralize the behavior so each photo handler stays short and consistent.

In this file, both the camera handler and the gallery handler get a MediaFile. They wrap it in a using, open GetStreamWithImageRotatedForExternalStorage in a second using, and read it into activeDeliveryOrder.DeliveryImageStream with ReadAllBytes. The other pages do the same thing, writing to pickup images, order images, account and auto images, and report images. A couple of them call StreamExtensions.ReadAllBytes(rotated) instead. None of this is wrong, but any change to how photos get read would have to be made fourteen times.

I'll add an extension on MediaFile next to ReadAllBytes in the stream extensions class. It will dispose both the file and the rotated stream before returning the bytes. An extension fits better than a per-page helper because every caller already holds the MediaFile and the extension class is shared. That class needs a using for Plugin.Media.Abstractions. The null checks stay in the callers, so the helper never sees null. A test should check that the returned bytes match the rotated stream's contents and that the file is disposed afterwards.